While a player moves inside a health station's area without interacting, the player's idle animation keeps restarting on every step, so it never plays smoothly. Starting an interaction can also leave an earlier animation running alongside the new one. The idle animation should play normally, and only one interaction animation should run at a time.

Today the trigger handler calls ResetPlayer in the else branch every time the interaction condition fails. Its own doc comment admits this runs on every step a moving player is inside the station. ResetPlayer turns anxiety growth back on, stops all coroutines and calls ResetSprites, which restarts the idle animation. That constant restart is the stutter. The fix is to reset only when there is something to undo, so the else becomes else if (isInteracting). That flag is already set to true when an interaction begins, so it is the natural guard. I could compare sprite state instead, but that would be more fragile. ResetPlayer probably clears isInteracting, and I still need to check that so a reset doesn't repeat.

Separately, StartCoroutine("Animate") can stack a second animation on one that is still running, so I stop "Animate" first. I also drop the outdated sentence from the doc comment. A test should move the player through the trigger without interacting and check that ResetPlayer runs nowhere. It should also check that stopping an interaction resets the player exactly once, and that starting twice leaves only one Animate coroutine running.